In the SPED Contribuições (PIS/COFINS) output built from NFC-e items, products marked as not subject to PIS/COFINS (CP.PisCofins = 'N') are reported with CST '07'. They still get a PIS and COFINS base and value whenever the item's stored CST happens to be '01'. The result is an inconsistent record: CST 07 with a non-zero amount. That misstates the tax due and can make the file fail validation. Non-taxed products should report zero base and zero value.

The query picks the CST to report from the product flag. When CP.PisCofins is 'S' it uses ni.PisCst or ni.CofinsCst from the item. When it is 'N' it forces '07'. The base and value columns ignore that flag and look only at ni.PisCst = '01' or ni.CofinsCst = '01'. The item's stored CST can be '01' even when the product is flagged 'N', probably from a default or old data. In that case the row shows CST 07 but carries Sum(NI.TotalItem) as the base and @aliquotaPis or @aliquotaCofins times that sum as the value. The reported CST and the amounts then disagree.

The smallest fix that stays consistent is to put the same condition that decides the CST into the four amount CASE expressions: CP.PisCofins = 'S' And ni.PisCst = '01', and the COFINS equivalent. Base and value then come out non-zero only when the reported CST is really '01'. I could instead test the computed PisCST alias, but SQL does not allow a select-list alias to be referenced in the same select list. Repeating the condition is simpler than wrapping the query in a subquery.

Edge cases: a product with CP.PisCofins that is null or some other value gets a null CST from the CST expression, and after this change it also gets zero amounts. The GROUP BY probably already covers CP.PisCofins, because the CST expression uses it, but I should check that. A test should take an 'N' product whose item CST is '01' and expect CST 07 with zero base and value. It should also confirm that an 'S' product with CST '01' still gets the rate applied.